The staggered prefab spawner does nothing. Enabling it never creates the prefab instance, and it reports zero for every layout size, so layout groups collapse it. It also has no root canvas or own rect to work with.

It should spawn its prefab when allowed. That means always, off screen when the prefab is hideable and the off-screen mode permits it, or otherwise once the object is in view. It should report the instance's layout sizes, keep the last known sizes while no instance exists, and size the instance to its own rect. Lists built from these spawners depend on this to lay out and fill in correctly.

Right now every member of StaggeredPrefabSpawner, apart from the explicit ILayoutElement members that forward to the public properties, is an empty body or a constant. OnEnable and OnDisable do nothing, and ShouldSpawn is false. Min, preferred and flexible width and height all return 0, as do LayoutPriority, RootCanvas (null) and OwnRectTransform (null). GetLayoutValue and GetComponentSize return 0, and IsHideable is false. So the component implements ILayoutElement, ILayoutGroup and ILayoutController in name only. Nothing gets spawned, and any parent layout sees a zero-sized element.

I start with the spawn path. ShouldSpawn refuses when an instance already exists or no prefab is set. Otherwise it switches on offscreenSpawnBehavior. Always spawns. IfHideable spawns when canRefreshHideableOffscreen holds, which OnEnable sets from IsHideable(prefab); that check looks for a Hideable anywhere under the prefab, inactive children included. Any other mode needs a RootCanvas and either no visibilityChecker or one that reports OwnRectTransform as visible. OnEnable refreshes the instance, and if none was made it registers RefreshInstance with the visibility checker, so the spawn happens when the object scrolls into view. OnDisable unwatches. Whether the watch should also be dropped after a successful spawn still needs a look in the checker. SpawnInstance destroys any old instance, instantiates under this transform, calls HandleChildObjectChanged, then records sizes.

For layout values, I read the instance's layout elements rather than guess from its rect. GetElementValue collects the ILayoutElement components into the shared helper list and keeps the largest value. It returns -1 when no element sets one, and clears the list afterwards so the shared buffer doesn't keep references. It skips other StaggeredPrefabSpawner components, so a nested spawner can't feed its own forwarded values back in. Min and flexible values are clamped to 0. Preferred width falls back to the rect's sizeDelta.x, and preferred height goes through GetComponentSize, which falls back to sizeDelta.y. That keeps an instance with no layout elements from reporting -1.

While there is no instance (off screen, not yet spawned) a layout group would otherwise see zeros, and the list would jump when items appear. So GetLayoutValue uses the instance when present and otherwise falls back to the editTime fields. UpdatePreferredSizeInternal copies the current instance values into those fields whenever an instance exists and reports whether anything changed. It runs from OnEnable, from CalculateLayoutInputHorizontal and CalculateLayoutInputVertical while active, and from the edit-time update. LayoutPriority becomes 1 so these values rank level with a plain layout element on the same object. SetLayoutHorizontal and SetLayoutVertical push this rect's width and height onto the instance, one axis each, so the instance fills the slot the parent gave it.

The small helpers follow from this. RootCanvas caches GetComponentInParent<Canvas>(true), and OwnRectTransform returns this object's RectTransform. DestroyInstance destroys the instance's game object and nulls the field. SetInstanceParent reparents without keeping world position and accepts a null parent. None of this should need changes in callers, since the public surface keeps the same names.

Tests should pin down several behaviours. With mode Always, enabling spawns exactly one instance under the spawner. With IfHideable, a prefab holding a Hideable only on an inactive child still spawns off screen. With the visibility mode and a checker reporting false, nothing spawns until the checker fires its callback. The reported sizes should match the instance's own layout element, ignoring a nested spawner. Without any element, preferred width and height should equal the instance's sizeDelta. After a spawn, the cached edit-time values should equal the instance values. SetLayoutHorizontal and SetLayoutVertical should copy the spawner's sizeDelta onto the instance.